The list of a scene's reference graphics only offers indexing, a count, Add and RemoveAt. Callers that need to insert, reorder, search, iterate or use LINQ have to work around it, or it has to be wrapped again. It should behave like an ordinary list of graphics, while keeping num_graphics, strGraphicName and Clone working as before.

Today ReferenceGraphicList wraps a private List(Of ReferenceGraphic). It exposes only a read-only default Item, num_graphics, strGraphicName, Add, RemoveAt and Clone. Each new list operation a caller needs means another forwarding member. I could keep adding forwards, but the class adds almost nothing over a plain list. So I'm making it inherit List(Of ReferenceGraphic) and dropping the hand-written Item, Add and RemoveAt, since the base class provides all three.

num_graphics becomes Count. strGraphicName selects over Me. Clone still deep-copies each graphic, now through AddRange over the cloned elements, so the order and the per-item Clone stay as they are. One behavioural change: the indexer becomes settable, and callers can now Clear, Insert and so on. That is the intent, but code that relied on the list being append-only probably needs a look. A test should check that Clone returns distinct graphic instances in the same order, and that num_graphics and strGraphicName track Count after Insert or RemoveAt.